The engine sound doesn't follow the car. The audio handler already has eight engine loops, one per rev band, but nothing picks one from the car's speed while driving, so the pitch never climbs as the car speeds up. It should switch to the matching loop whenever the car moves into a new band, without restarting a loop while the car stays in the same band. Music volume also needs the same default setup that tire volume gets.

Right now each RPMn method restarts the engine loop on clip n and leaves only flag n false. That flag marks the band that is playing, but nothing calls these methods every frame. I'll add a per-frame Update that reads speed from the CarScript on the handler's parent. It maps the speed onto eight equal bands between rest and maxBoostedSpeed and clamps the result to 0..7, so any speed at or above the maximum stays in band 7 and a negative value lands in band 0. It calls RPMn only while rPMn is still true. Play rewinds the clip, so calling the method every frame would restart the sound constantly. Gating on the flag means each band change plays once. I'm using a fixed equal split rather than per-band thresholds because the eight methods already map one-to-one onto eight clips. maxBoostedSpeed has to be nonzero, or the division breaks. That probably needs a check in the scene setup.

In the constructor, musicVolume should take musicVolumeActual the same way tireVolume takes tireVolumeActual. Unity builds the component before it applies Inspector values, so musicVolume gets the initializer 1, not an edited value. I'll extend the doc comment to say so. Tests should cover these cases: a speed just inside each band boundary selects that band's clip; holding steady within a band doesn't start the loop again; a speed above the maximum stays in band 7; and musicVolume starts at 1.